The CallFrom bindable property on the AppBanners view uses a change handler named OnPlayerChipValueChanged. That name has nothing to do with banners and misleads readers into thinking it concerns player chips. The handler should be named after what it reacts to, and behaviour must stay the same.

Today CallFromProperty is registered with the default "TopBanner" and two-way binding. Its propertyChanged callback is OnPlayerChipValueChanged. That static method casts the bindable to AppBanners and calls LoadContent with the new string value, so it only reloads banner content when CallFrom changes. The name looks copied from some unrelated chip control. It hides the method's purpose and makes a search for "player chip" turn up a false hit. I'm renaming it OnCallFromChanged, which matches the usual On<Property>Changed convention. The sibling renames in the cashier pages follow the same clean-up pattern.

This is a private static method whose only caller is the BindableProperty.Create call, so the rename touches just those two spots. The registration arguments and the LoadContent call stay exactly as they are. A sensible check is that setting CallFrom on an AppBanners instance still triggers LoadContent with the new value.